The server tests have no check of the logo in the options menu. A short tap should open the studio's page. Holding it for three seconds should instead show the player's id in an alert and post it to customer service. We want both behaviours pinned down by a test, since players give this id when they ask for help.

The crown test also needs fixing. It should kill the boss through a real attack, the way play does, rather than through a shortcut.

Right now the crown-boss test calls boss.KillBoss() directly. That skips the attack path, and it leaves the startup alert open. I'll first press the alert's OkayButton, then send a MessageAttackBoss at boss.head for boss.currentHP. That kills him the way a hit does. The checks that stay are the same ones: after "wait 1" the crown is gone and Diamonds has gone up. Going through the message is better than calling KillBoss, because a test that bypasses the hit handling wouldn't catch a break in the kill-by-damage path. The boss tests are also moving to BossState.Stand and a multi-draw NextDraw, so the behaviour around the boss is shifting, and attacking for real keeps this test honest.

For the logo, I'll add a J36 test. It starts the server, plays, and waits for "GH: Done updating player info" so the id is known. Then it dismisses the alert and presses the logo button. The output should contain the OpenURL for the studio page. A second press held for 3.5 seconds has to produce no OpenURL. The hold is timed in game time, so the game must be running, which is why Play comes first. After the hold, the alert description should read two newlines followed by SRV12345. The LogCustomerService.php post should carry GHID SRV12345ABCDEFGH, which is the full id rather than the shown prefix. The exact description format probably needs a check against the alert code.